The bed runtime's server and client handlers compare and send packet kinds as bare numbers: 1 for hello, 2 for occupancy state, 3 for claim, 4 for the answer, 5 for release, 6 for keep-alive, 20 to 24 for sit-together, and 76, 77 and 80 for birthday party traffic. Each number is already defined by name in the project's wire definitions, so the literals here can drift from the real protocol without anyone noticing. The handlers should use the shared definitions, and every value sent over the network must stay exactly the same so older peers remain compatible.

Right now `Server` routes on raw values. It handles `p.Kind==1` as the hello before the session check. It sends 20 through 24 to `SittingServer`. It treats 5 as release and 6 as a pulse that pushes `Until` out by 6 seconds, and it rejects anything that is not 3 before it validates a claim. Both the grant and the refusal go back as kind 4. `Publish` builds kind 2. `Client` checks for 2, then the 20–24 range, then waits for a kind 4 answer that matches `_pending`. `EndBed` sends 5 to release. On the birthday side, `PublishBirthdayPolicy` sends 80, `ResetBirthday` calls `BirthdayRequest` with `(byte)77` or `(byte)76`, and `BirthdayOwnerLeaving` and `LeaveBirthday` call it with 77 and 76.

The trouble is that the meaning of these numbers lives somewhere else. The bed kinds are defined on `BedWire`, the sit-together range on `SittingNetwork`, and the birthday kinds as named members next to the birthday code. This file repeats them as literals. If the sitting protocol ever gained a kind or moved, the hard-coded range would quietly send packets to the wrong handler, and no compiler would flag it. I want every comparison and every construction here to refer to the single definition.

I am not moving the numbers into new local constants, and I am not making the dispatch table-driven. Local constants would just be a second copy that can drift. A table would change the order in which handlers run, and that order matters, as the comment about the first handler returning true makes clear. Swapping names in place keeps the control flow exactly as it is.

The sitting check needs the most care. It is a closed range, so replacing `20` and `24` with `SittingNetwork.Claim` and `SittingNetwork.Pulse` is only correct if Claim is the lowest sitting kind and Pulse the highest. I still need to confirm that in `SittingNetwork`, and the same range appears in both `Server` and `Client`. For the birthday requests, `BirthdayRequest` takes a byte. The old code cast explicitly, so `BirthdayClose` and `BirthdayLeave` are probably byte constants, or int constants small enough to convert implicitly. I should check their types so the calls compile without a cast. `BirthdayPolicy` goes into `BedPacket.Kind` the same way `BedWire` values do, so its type has to match `Kind`. I also need to make sure that 80, 77 and 76 are really the values behind those names, and that 1 through 6 map to Hello, State, Claim, Answer, Release and Pulse in that order.

Nothing else has to change. The definitions already exist, and the values on the wire are meant to stay the same. The nearby comments still say "Kind 6", "a claim (3)", "a Kind 4 packet" and "(77)"/"(76)". They remain accurate if the constants hold those values, so I will leave them. They double as a record of the wire numbers.

A test should pin the wire values themselves: `BedWire.Hello` through `BedWire.Pulse` equal 1 through 6, `SittingNetwork.Claim` is 20 and `SittingNetwork.Pulse` is 24, and the birthday policy, close and leave kinds are 80, 77 and 76. A round-trip check would also help. Send a hello, a claim, a pulse and a release through `Server` and check the reply kinds and the occupancy broadcast. Send a kind in the 20–24 range and confirm that it reaches the sitting delegate and nothing else.